Saved grid layouts are not reliable. The stored layout data can carry extra bytes beyond what was actually written, and when a stored layout cannot be applied, picking it from the layout combo fails with an unhandled error instead of a readable message. Default layouts also mix across companies. The default picked at startup can come from another company, and marking a layout as default clears the defaults of every company. Restoring the system layout can leave two rows marked as default. Each company should keep exactly one default per user, language and screen.

The method that serializes a grid layout writes into a MemoryStream and returns stream.GetBuffer(). GetBuffer hands back the whole internal buffer, which is usually larger than the written Length, so the bytes saved to GestoreLayout probably end with padding zeros after the real layout. ToArray returns only the written bytes, and the empty-array case for a missing view still holds, so SetLayoutData keeps skipping it. Rows that were already saved with padding stay as they are until they are saved again. That is one reason why applying a layout can throw. The cboLayout EditValueChanged handler calls getLayoutVista with nothing around it, so any bad row surfaces as an unhandled exception. I am wrapping that call and showing x.Message in a MessageBox. The combo stays usable, and the grid keeps its current layout.

The second problem is scoping. GestoreLayout rows carry IDAzienda, and the lookup for the system layout already filters on it. But the query that finds the Predefinito row at load time, and the one that clears Predefinito before setting a new default, filter only on IDUtente, IDLingua and IDGestore. So a user who works in two companies gets whichever default the query finds first. Choosing a default in one company also wipes it in the other. I am adding P.IDAzienda == IDAzienda to both queries so that they match the scope already used elsewhere. Other places that query GestoreLayout by user, language and screen probably need the same check.

Restoring the system layout sets Predefinito on the Sistema row but never clears the row that was the default before. Two rows then claim to be default, and FirstOrDefault picks one without a defined order. Before setting the flag, I clear Predefinito on every row that has the same user, screen, company and language. The single SaveChanges then writes both changes together. If the system row was already the default, it gets cleared and set again in the same save, which is harmless.

Tests should check several things. Serialized layout bytes should have the same length as what was written. A default set in one company should leave the other company's default untouched. After restoring the system layout, exactly one row should have Predefinito set. A corrupt layout row should produce a message and no crash.